The author data-access class is noisy and inconsistently named. Every reader column is wrapped in a Convert call even though the typed getter already returns the right type. The existence checks return booleans through a clumsy ternary. The local author variable is spelled "oAutorItem" in most methods, and one command variable is called "readeAuthor". The public delete method is also misspelled as DeleteAutor, so its one caller in the admin page carries the typo too. I want this class cleaned up so it reads consistently, with no change in behaviour. The delete method should be spelled DeleteAuthor, and its caller should be updated to match.

Today each method in this class reads its row through calls like Convert.ToInt32(reader.GetInt32(0)) or Convert.ToString(reader.GetString(2)). The typed getter has already produced an int, byte, string, DateTime or bool, so the Convert wrapper is an identity conversion. It adds clutter and suggests a coercion that does not happen. The existence checks ExistUsername and ExistUsermail, in both of their overloads, end with (intCount == 0) ? false : true. That is just intCount != 0 written the long way.

None of this is a bug. It is the kind of noise that makes the class harder to scan. The naming is the other half. "oAutorItem" sits in most methods while the list-reading method already uses "oAuthorItem", and the public method DeleteAutor spreads the typo outward. In SelectAuthor(int) the command is called "readeAuthor" while elsewhere it is "cmd", so I'll rename it.

I'm doing this as a mechanical cleanup rather than reworking how the class reads. Switching to column-name access or adding a mapping helper would change more than the readability problem calls for. I am keeping the Convert.ToInt32 around cmd.ExecuteScalar(). That one returns object, and the SQLite provider probably hands back a long for COUNT, so the conversion is real and removing it would break the cast. Likewise intGrade in the grade check is assigned from GetByte directly. That works as long as intGrade's declared type can accept a byte, which it presumably already does since Convert.ToByte returned a byte too.

On edge cases: dropping Convert does not change null handling. The typed getters throw on a DBNull column before Convert ever runs, so any NULL behaviour is the same before and after. The "ID of 0 means not found" convention in the SelectAuthor overloads is untouched. So is the reuse of already-bound parameters for the UPDATE statements inside the transactions. I'm only renaming the variable those paths reference, and I have to catch every occurrence, including the one inside the p2 parameter for @ID and the conditions on oAuthorItem.ID. A missed occurrence would simply fail to compile, which makes the rename self-checking.

Renaming DeleteAutor to DeleteAuthor is the one change visible outside this file. The admin page that deletes a member calls new AuthorData().DeleteAutor(intDele), and it must become DeleteAuthor in the same change. I should also search the solution for any other caller, such as a page, handler or script, since the rename breaks them at compile time. Only the method name changes: the parameter name intAutID and the body stay as they are.

For testing, the behaviour should be identical, so existing tests should pass untouched. I would pin down that each SelectAuthor overload still fills the same fields from the same column positions. I would also check that ExistUsername and ExistUsermail return true for a count above zero and false for zero. A login through the four-argument SelectAuthor should still write ValiDate and Conserve only when the ID is nonzero. Session rotation should still update Validate only when a non-empty new token is passed. Finally, deleting a member from the admin page through DeleteAuthor should behave exactly as before.